The login tests have two cases that overlap: one checks that the trial admin reaches the trial splash and gets a stored session, and another checks the same outcome after first typing a wrong password. They share setup and assertions. I want a single test that covers the trial admin logging in after a failed attempt, reaching the trial splash, and having the session stored, so the suite is shorter and easier to maintain.

Right now Login_TrialAdminReachesTrialSplashAndStoresSession opens the login with "admin"/"demo", clicks btnLogin, and asserts that frmTrialSplash is open and that the login form is hidden, with more checks after that. Separately, Login_AfterAWrongPasswordStoresTheSessionOfTheTryThatPasses opens the login with "wrong", clicks inside an Answers("OK") block so the error message box is dismissed, sets txtPassword to "demo", clicks again, and then asserts that the splash is open, that gs_SessionID is not empty, and that it equals usrSessionID for usrID = 1. The wrong-then-right path already reaches the same state as the direct login, so keeping both mostly duplicates work. I'll put the failed attempt at the start of the first test, rename it to say so, and delete the second test. The Answers object doesn't need a variable, so a bare Using New Answers("OK") is enough.

The cost is that the simple correct-password-only path no longer has its own test. That is acceptable only if a failed attempt leaves nothing behind that changes a later successful login. The main risk is that the removed test's specific checks get lost. I still need to confirm that the merged test's remaining assertions check that gs_SessionID is non-empty and matches the stored usrSessionID. If they don't, I'll carry those checks over so the merged test still shows that the session from the passing attempt is the one stored.